The merchant interactor no longer builds against the current UI and namespace layout. The dialog call that says the merchant is away uses a parameter name the info dialog no longer accepts, and the file imports a namespace that is gone. The message should still appear at the same width.

When a merchant is absent, MerchantInteractor looks up the NPC's visualName through StaticNPCData. It puts that name into the "come back later" text and shows it with UI_InfoDialog.ShowText, passing the width 700 through a named argument, maxHorizontalSize. That name probably no longer matches the ShowText signature, and the file also imports Glumberland as a whole, which may no longer resolve. Other callers across the codebase are being moved to the current shape of the UI API, for example UI_ErrorTip.Init taking overrideTimeoutInSeconds and GetPanel taking an index. This file needs the same treatment.

I keep the named-argument style and only rename the argument to boxWidth, so 700 still clearly sets the width rather than landing in some other optional slot by position. I drop the Glumberland import, but I still need to check that StaticNPCData, UIManager and the dialog types resolve without it. A quick check is to visit an absent merchant and confirm the dialog shows the merchant's name at the expected width.